The ISH project wrapper, IshObjectProject, still refers to the project object type by its old all-caps enum member. It also does not import the namespace where the type enumeration now probably lives, so it no longer builds alongside the reworked configuration types. Both constructors should keep tagging the object as a project under the current naming, so project objects serialize and validate as before.

Both IshObjectProject constructors pass ISHType.ISHPROJECT to the base constructor. One takes a Project; the other takes a ProjectAssigneeObject. Other new code in this area refers to ISHType through Dalvovia.RalreRa.Configuration, for example Enumerations.ToStringFast(IshType) in the baseline report entry. So the enumeration has probably been consolidated there, with mixed-case member names. This file imports neither that namespace nor the new member name. I will add the using for Dalvovia.RalreRa.Configuration and switch both base calls to ISHType.ISHProject. An alias such as the ISHLevel one used for the exception would also work, but a plain using is simpler because nothing in this file seems to clash. Everything else in the constructors stays as it is.

I still need to check for other places that use ISHPROJECT, and for any string comparisons that depend on the enum name's casing. A test should build an IshObjectProject from each constructor and assert that the base type is the project type. It should also assert that a null Project, or a null ProjectAssigneeObject, still throws ArgumentNullException.